Three problems in the pipe network unit operation. First, ordering its objects for calculation never finishes when the network holds a ring main, for example a recycle that feeds back into the first ports of its nodes, so the whole simulation hangs. Second, a source or sink with no boundary specification does not settle at the solved pressure and flow. Third, loading a saved network throws when an object has no matching graphic, and the embedded icon's resource stream and bitmap are never released. Ordering should end on rings, unspecified boundaries should solve correctly, and loading should be robust.

Both ordering walks use a `do` loop. Each pass builds the next level from the previous one by following connectors, and the loop stops only when a level comes out empty. In the `objectorder` walk, `k` counts recorded links, and past 1000 the inner `break` skips only the rest of the current object's connectors. Nothing ends the outer loop. On a ring, every level finds the objects of the ring again, so no level is ever empty and the walk runs forever. The fix is to stop the outer loop as well: the exit check at the top of each pass also breaks when `k > 1000`. I'm adding the same check to the `dictionary` walk, since it uses the same counter. I'd rather reuse the existing limit than add visited-set tracking, because it changes the least and keeps the upstream-first order for plain chains. I'm also updating the comment to say the walk itself ends.

For a boundary with `BoundarySpecification.None`, the code pushes pressure first and mass flow second into `vars`, `varsmin` and `varsmax`. The code that maps the solution vector back most likely expects flow first and then pressure, so a free source gets its pressure written as a flow and its flow written as a pressure. The error stays hidden when both scaled values are close, so I'll put the three flow entries ahead of the three pressure entries and confirm that the reading side agrees.

In loading, `go.Owner = obj` runs before the `go != null` check, so a missing graphic throws a null reference even though the next lines are written to allow it. Moving that assignment inside the check is enough. In the icon setup, I'll wrap the manifest resource stream and the `System.Drawing.Bitmap` in `using` blocks so both are disposed after the temp file is saved.

For tests, the ordering test should build a ring whose recycle takes the first ports of both of its nodes. It should run both `OrderObjectsForCalculation` and `OrderObjectsForCalculation0` under a timeout, and it should assert that each result contains all eight distinct objects, so stopping early is not enough to pass. For the boundary fix, I'll set a chain's source to no specification and give the sink fixed pressure and mass flow. I'll also seed the product with a different earlier flow so the flow and pressure variables scale differently. The test then checks the solved feed pressure, product flow and product pressure within tolerances, which would catch the two values being swapped.